When a Bosch TPX track's distance counter falls back, as it does when the profile changes, the reader should set cadence and speed to zero at that point. It doesn't reliably do so, and the values read for that point can end up in the imported data. That distorts cadence and speed at the discontinuity. The point should always end up with zero cadence and zero speed.

For each trackpoint, the inner loop over zaehlerc reads the fields one line at a time. When the DistanceMeters it reads is smaller than altdist, it adds the previous total so the distance stays continuous. At that same moment it sets TPX_BoschCadence and TPX_BoschSpeed for zaehlerb to 0. The problem is that Cadence and Speed come after DistanceMeters in the file. Later iterations of the same loop then write the file's own values over those zeros, so the reset does nothing.

My fix is to record the fallback in a local flag, Profilwechsel, which starts False for each point. I will apply the zeroing only after the zaehlerc loop ends, when every field of the point has been read. The distance fix-up stays where it is, because it only depends on values that are already known. The result must not depend on field order, so a point whose distance falls back should end with cadence 0 and speed 0 even when those fields appear after the distance. Points without a fallback must keep the values they read. A test should pin down both cases.